The Hue device classes use one-letter parameter and local names like b, d, e, j and k. The scene class is one of them, with its scene and group setters, its constructor and its activation command. These names say nothing about what the values are, so the code is hard to read and maintain. The parameters and locals should get descriptive names, and behaviour must not change.

HueScene uses b for the scene name in SetScene and for the group name in SetGroup. In the constructor, b is the HueBridge and d is the ID. In the activation method, j and k are JObjects: k holds "action": "active" and is nested under "recall" in j, then j goes to Bridge.QueueState("scene", ID, j). The code works, but nobody can tell from the names what is the bridge, what is an id, and which JObject is the outer command. HuePlug, HueSensor and HueButton use the same naming, so I am renaming across all of them and want consistent names: bridge for the constructor's bridge argument, id for id arguments and setters, name for name setters, command for the outer payload, and a local named after the key it carries, here recall.

This is a rename only. The JSON keys, the QueueState arguments and the console text stay the same. In this file no new name collides with a field, so no this. qualifier is needed. That differs from HueSensor, where a kind parameter shadows the kind field. Parameter names could matter to named-argument callers, but these members are internal, and callers still need a quick check. A test can confirm that activation still queues {"recall":{"action":"active"}} for the scene ID.